The loading screen that appears after pressing Play gives the player no way out. Once a puzzle's download starts, they can only wait. They need a way to back out to the puzzle's options, and pressing Play again afterwards should start the download over.

When Play is pressed, the scene builder shows PanelLoadingGame, which holds only a Progress label wired to LoadingGameBehaviour. Nothing on that panel responds to input, so an abandoned or stalled download cannot be escaped. I want a Cancel button on the panel, created the same way the other buttons are: Button with a parent transform, a target object and a method name. I point it at scene.Loading.gameObject with the method "ButtonCancel". This keeps the handler on LoadingGameBehaviour, next to the loading logic. That method delegates to ThePacksBehaviour.CancelDownloadTextureMain.

I am not putting the cancel logic in the button target itself. The packs behaviour probably owns the download state, and it should be the one that tears it down and reactivates the game options. That way a second Play starts cleanly. The test should tap Play, then Cancel, and assert that GoGameOptions is active in the hierarchy. It should then tap Play again and check that the loading panel shows Progress "0%" and that the puzzle still loads after running.